ArtifactManager has built up dead and redundant code. Several locals get a throwaway default and are assigned again on the very next line. A few locals are declared and never read, such as a `count` taken from `lstArtifact.Count` just before saving, a `count` set to zero when clearing, and an `_isFound` flag in `GetTreasure`. The compiler warns about these, and readers wonder whether some logic is missing. The class should be cleaned up so that these warnings go away and the code says plainly what it does. Loading, duplicate checks, gacha results and saving must behave exactly as they do now.

In ArtifactManager, loading from PlayerPrefs declares `s` as `string.Empty` and then overwrites it with `PlayerPrefs.GetString(keyArtifact)`. `IsExistArtifact` and `DuplicateArtifact` both start `id` at 0 and then assign it straight away from `js.list[0].n` or `result.list[0].n`. Twice, after a result is shown and just before `SaveDataArtifact` is called, a `count` local holds `lstArtifact.Count` and nothing reads it. The clearing routine ends with `int count = 0;`, and `GetTreasure` declares `_isFound = false` without ever using it. None of this changes behaviour. It only produces unused-variable warnings and misleads the reader. One comment says the list already holds the new artifact when it is saved, and an unused count next to it suggests some logic was meant there.

I will fold each declaration into its first real assignment and drop the unused locals entirely. The conversions stay as they are: `DuplicateArtifact` keeps `int.Parse` on the number's text and `IsExistArtifact` keeps the `(int)` cast. Changing either could alter which saved or generated ids are accepted or rejected, so that is out of scope. `GetTreasure` still needs a look before I delete `_isFound`, to confirm no branch was meant to set it. Removing a write-only local does not change what the method returns.

Other scripts have the same kind of noise: redundant `.ToString()` on strings, `? true : false`, delegate wrapping on event subscriptions, and dead assignments. I will tidy those in the same way. Because behaviour must not change, a test should check three things. A save string such as "#5,2,1#9,1,3" loads into the same artifacts. A duplicate id is still found. Saving after a gacha result writes the same string as before.